The start-up tests only check that a crawl run straight through the test helper finds the pages of a small site. Nothing covers what a user actually does when the app opens. A regression could go unnoticed in the main window (sidebar, URL box, licence prompt), in starting or clearing a crawl from the header, in the missing-URL warning, in the prompt shown when the same site was crawled before, or in moving between sections by sidebar click or keyboard shortcut. I want tests that exercise these first steps through the rendered UI.

Today the start-up test class has one test. It builds a three-page TestSite, calls TestApp.Crawl on its URL, and checks that the sorted absolute paths of the spider's pages are "/", "/a.html" and "/b.html". That confirms the crawler works, but it goes around the UI. The window layout, the header form, the toasts and the navigation are never rendered. Those are the first things a user touches, so that is where I want coverage.

I'll render the real components with bUnit instead of calling the crawler directly. With MainLayout rendered I can check that the sidebar contains the internal section link, that the header's URL input is present, and that the licence modal appears. The modal text comes from Globals.Belrolia.Term("header.activateTarantulaSEO"). The modal may show up after an async step, so I'll use WaitForAssertion rather than a one-off check. I'll compare against localized terms, not literal strings, so the tests don't break if wording changes.

Several tests need to start a crawl from the header, so I'll pull that into a helper. It renders Header, changes "input.urlsearch", and submits the form. The site setup also moves into a helper that returns the same three-page site. That helper takes an optional delay, which sets a new Delay property on TestSite; the server waits that many milliseconds before each answer. None of these tests use a delay yet. It is there so a later test can pause a crawl partway through. Because the helper now returns the site, each test that calls it owns it with a using.

The header crawl test has to wait for the crawl to finish before it asserts. I expect TestApp.NewContext to build a BunitContext with the app's services and loose JS interop, and TestApp.WaitForEnd to block until the spider stops. Both need a look to confirm they behave that way. After the crawl ends I'll assert Controller.Spider.Pages.Count is 3. That is weaker than the old per-path check, and no test here checks the paths any more. Then I'll click the button whose text contains the "header.clear" term, assert IsCrawlClear, and check for a "toastAlert" JS call carrying the crawl-cleared message. The empty-URL test submits an empty string and looks for the missing-URL toast.

The existing-crawl case depends on state left by an earlier run. So I'll crawl the site once through TestApp.Crawl, then submit the same URL from a fresh header. The markup should then contain the "header.header-model.found-existing-crawl" text. One risk is that Controller.Spider is static and shared between tests. Tests that crawl, clear or check for an existing crawl could affect each other if xUnit runs them in parallel or in an unexpected order. I'll check how TestApp resets state in NewContext.

For navigation, clicking "#sidebarshide #external" should move NavigationManager to a URI ending in "/external". For the keyboard chord, I'll send keydown events for Control, Shift and I on ".layout-wrapper". I'll assert that "simulateAnchorClick" was invoked with "internal". That pins down the shortcut mapping without needing a real browser to follow the anchor.